The language handling has grown hidden behaviour that makes it hard to follow. Saving the Custom language file writes the given texts and then also carries over every other key already in the file, so entries a user drops never go away. Looking up a text or translating a form can quietly load language files from disk as a side effect. Controls that a language file does not name can be reset to a remembered "original" text that may be out of date. I want this predictable: the Custom file holds exactly what is saved, languages load only when asked, and untranslated controls keep their current text.

Right now the translation code does more than its callers ask of it. getTextFromDict and applyLangDict both call loadLanguage on first use when a dictLoaded flag is unset and DictClass.langDict is empty. applyText keeps a ConditionalWeakTable of "original" texts and uses it to put back a control's or item's text when the current language has no entry for its name. writeCustomFile reads the existing Custom file with readLanguageFile and appends every key that is not in the new texts. There are also null guards on the form and key arguments, plus a oneLine helper that flattens line breaks.

Each of these has a cost. The merge in writeCustomFile means the Custom file can only grow: a key the caller leaves out survives every save. The remembered text in applyText is captured the first time a language file names a target, and that is whatever the control shows at that moment, not necessarily its designer text. Restoring it later can overwrite something Form1 set itself. The lazy load makes a plain lookup depend on settings and file reads at whatever moment it first runs. That is probably not wanted now that Form1_Load and Form1_Shown are being reordered for Mono, with a guard against a second Load when the handle is recreated. Loading belongs to currentLanguageOut, which already calls loadLanguage before it does anything else.

So I am removing the machinery rather than patching it. writeCustomFile builds its content only from the texts passed in and flattens each value inline. getTextFromDict becomes findText(key) ?? key. applyLangDict stops loading anything. loadLanguage no longer sets a flag. In applyText, a null or empty name gives no text, the itemKeys alias is still tried (for a null name, itemKeys.TryGetValue throws when itemKeys is not null), and if nothing is found the target is left untouched. A found text is set through Control or, otherwise, ToolStripItem. The dictLoaded field, the originalTexts table and its System.Runtime.CompilerServices import, and oneLine all go. I could keep the weak table and capture designer texts earlier, but no caller needs a revert-to-designer feature badly enough to justify that.

Edge cases need care. Switching from a language that names a control to one that does not now leaves the previous translation in place, so every shipped language file should cover the same names. I still need to check this. Dropping the null checks assumes every caller passes a real form and key. findText(null) may now throw if it indexes a dictionary, so the callers of getTextFromDict need a look. The new newline flattening replaces "\r" and "\n" separately, so a CRLF becomes two spaces instead of one. A null value in texts will throw, where oneLine used to return an empty string. The cast in applyText assumes every non-Control target is a ToolStripItem, which holds if applyToItems only passes tool-strip items.

Because nothing loads lazily anymore, any path that reads texts before currentLanguageOut runs will get bare keys back. I need to confirm that startup calls currentLanguageOut before the first lookup, and that no other form relies on applyLangDict loading on its own.

Tests should pin down four things. First, writeCustomFile over an existing file leaves exactly the passed keys, with line breaks in values turned into spaces. Second, getTextFromDict returns the key itself when there is no entry and reads no files. Third, applyText leaves a control's text unchanged when neither its name nor its alias has an entry. Fourth, an alias in itemKeys is still used when the name itself is missing.